In BuildSmallSegmentGlobalFits, the local list that collects segments lacking a global fit is named fitSegments. That name reads as the segments that already have fits, which is the opposite of what it holds and misleads anyone reading the fitting loop. The list should be renamed to say what it holds, with no change in behaviour.

The method walks brazilFit and, for every key whose GlobalFit is null, adds the key to a list and also records it in the unfitSegments dictionary with the value true. The list exists so the dictionary can change while the list is walked, as the comment says. The outer loop counts minPoints down from 3 to 2 and iterates that list each pass, skipping keys marked false. Calling the list fitSegments suggests it holds segments already fitted. It actually holds the segments still waiting for a fit, and that mismatch makes the loop confusing to follow.

I'm renaming it segmentsToFit and updating its two uses, the Add call and the foreach. I'm keeping unfitSegments as it is, because its name already matches its contents. This is a pure rename. The list is local to the method, so nothing outside needs to change, and there is no behaviour to test beyond the build still passing.